The waveform control shows a stale envelope after a new one is assigned, because the control is not redrawn. It also releases its waveform path on dispose but keeps the envelope path. A one-value envelope yields a degenerate path. The envelope should display promptly, render only when meaningful, and clean up fully.

Right now the method that sets the envelope rebuilds envelopePath with BuildPath, once plainly and once with ac true for the mirrored, reversed half, and then stops. Nothing requests a repaint, so OnPaint keeps drawing the old shape until something else invalidates the control. I'll call Invalidate() after the two BuildPath calls rather than drawing directly, so painting stays in OnPaint. Dispose already frees waveformPath and sets it to null. envelopePath is a GraphicsPath too and is never freed, so I'll handle it the same way, with a null check.

BuildPath returns early only for null or zero-length input, so a single value still builds a trace. A trace needs at least two points, so I'll raise the guard to fewer than two and update the doc comment to say so. Since the reset happens before the guard, a short array still empties the path when ac is false. Tests should cover: a one-element envelope leaves the path empty, setting an envelope causes a repaint, and disposing clears both paths.